On the goals screen, tapping a goal opens a bottom drawer with that goal's matches. Pressing the hardware back key while the drawer is open should close the drawer and leave the user on the goals page. Today that behaviour is not pinned down by any test. A second back press should then return to the account page the goals screen was opened from. The goals test should also reach the page the way a user does, by tapping "Metas" on the account page, and not by opening it directly.

Today the goals test opens GoalsPage directly through GoalkeeperToolsTests.OpenAsync. It checks the confirmed and pending counts, then selects a goal and checks SelectedGoal and SelectedMatches. It never checks what back does while the drawer is open. In the view model, SelectGoal calls _drawer?.Show(). Back-key closing probably depends on the drawer's IsShowing state being what the page consults. So I'm switching SelectGoal to set IsShowing = true, so that showing and hiding go through one property that back handling can read and clear. Whatever back handling BottomDrawer or the page has for this still needs a look when I make the change.

For the test to mean anything, there has to be a page to go back to. So I open UserAccountPage, tap "Metas" with Screen.Tap, and wait with AppFixture.Showing<GoalsPage>. Once a goal is selected, I find the single BottomDrawer on the page that is showing, using GetElementsOfType from TordeVo.Extensions, which the test now imports. Then I call SendBackButtonPressed on the page.

The test must pin down two things. First, the drawer stops showing and AppFixture.CurrentPage is still the same GoalsPage, so back did not pop the page while the drawer was open. Second, a second back press lands on UserAccountPage. Waiting on IsShowing through WaitFor covers any hide animation. I'm renaming the test to say that the back key closes the goal first.